Across the money-in-words converters, some parameter and local names mislead readers. One is a misspelled "moneyInWodrs". Another is a "countRanks" argument that actually carries the value of the three-digit group. A third is a throwaway "testString" local. I want these names to say what the values really are, so the per-language overrides are easier to follow and maintain.

The abstract base declares TrimConcatWord(string moneyInWodrs) and GetUnitWordIndex(ulong rank, ulong countRanks). Every language converter overrides both with the same names. In this converter, TrimConcatWord only trims, and GetUnitWordIndex always returns 0, because both columns of Digits_0_19 hold the same word. The second argument is not a count of ranks. The Bulgarian-style and Georgian-style overrides test it against 1 at rank 1000 to choose the empty column 2, so it is the value of the group at that rank. Naming it "number" says that. In the base, the accumulator in WriteIntegerPartInWords becomes integerPartInWords.

This is a rename only. Parameter names are not part of the override signature in C#, so every converter should be renamed together to stay consistent, including this one, even though here the parameter goes unused. No behaviour changes. The existing conversion tests should still pass unchanged, particularly the cases for a group of one at thousands.